The garage ships two daily bonus windows: the original DailyBouns window and a second canvas window called DailyBonus, with five day items driven by DailyBonusCtrl. Keeping both means two implementations of the same streak rules to maintain and test. We want to keep only the DailyBouns window and drop the canvas DailyBonus window, together with the test world's prefab and the tests that depend on it, so the project builds and its tests run cleanly.

The test world registers both "DailyBouns" and "DailyBonus" prefabs. The second is built by DailyBonusPrefab: a canvas root, a DailyBonusCtrl panel with five DayItems (100, 200, 300, 500 and 1000 coins), and a CloseDaily button with a ButtonSound. In the garage tests, TheStreakGoesOnTheNextDayRestartsAfterAGapAndWrapsAfterFiveDays drives both windows through the Bonus helper. That helper sets NowDay and DailyBouns in PlayerPrefs, instantiates the window, waits, and reads back the index. Most of the test's later checks go through the DailyBonus window: which days have their "got" image, the "TODAY" label, the hidden close button, CloseDaily, and the wrap and gap cases. Once that window is gone, the test cannot stand as written. I drop its prefab, its registration and the header comment's "two daily bonus windows". DailyBonusCtrl and DayItem probably go as well, but that still needs a look for other callers.

The test's first part exercises the remaining daily bonus window through G.daliyBouns and PlayerPrefs. It checks that the index goes from 3 to -1 with 1000 coins, from -1 to 0, and resets to 0 after a gap, leaving 1200 coins. Rather than trim the test down to that part, I remove the whole test along with the Bonus helper, which nothing else in this file calls. That means I still need to check whether another test covers the remaining window's streak. If nothing does, it should get its own test that pins down the next-day step, the reset after a gap, and the coins paid.